The SendListToPlayer parameter is named `type`, but its doc comment calls the value "mode" and it goes out under the "mode" key, next to a separate "type" entry. That is confusing to read. The parameter name should match what the value means, with no change in behaviour.

SendListToPlayer takes a FavoriteList and a SendToPlayerType, and passes a dictionary to VellelorHelpers.PutUserData. The "type" entry in that dictionary is always the literal "favoritelist". The parameter, also called `type`, is cast to int and sent under "mode". The doc comment already says "mode is the number of the SendToPlayerType". So the parameter name clashes with the dictionary key beside it and disagrees with its own documentation. I rename the parameter to `mode` and update its single use. I keep the SendToPlayerType enum name, because it is a type used elsewhere and renaming it would go beyond this cleanup. The same clearer-naming work is happening in other files, such as SetVolume's `val` becoming `volume`.

The wire format does not change. Callers that pass the argument by position compile as before. Any caller that uses a named argument, `type:`, breaks, so I need to search the callers. A test should confirm that the payload still has "type" set to "favoritelist" and "mode" set to the enum's integer value.